The Code 128 barcode variants for code set C (digit pairs) and for automatic set selection live in classes with opaque names, zSfZ and zQfZ. Anyone reading the factory that maps barcode type codes to classes cannot tell what they produce. They should carry descriptive names so the mapping is readable and easier to maintain. Behaviour must not change.

The factory in zLfZ switches on an integer type code. Case 23 builds zSfZ and case 24 builds zQfZ. The flagged codes 65571 and 65572 map to the same two classes, as the comment on 65537 explains. The class comment in the Code 128 file already says these are the set C and automatic-set variants of the set A barcode. Both subclass Code128ABarcode and only forward the constructor. So I rename them Code128CBarcode and Code128AutoBarcode, matching the existing Code128ABarcode. I also update the doc comment that lists them. zRfZ, the set B variant, stays as it is for now, though it probably wants the same treatment later.

This is a pure rename. The same case values construct the same class bodies with the same argument. I still need to check for any other references to the old names, such as reflection, serialization or type-name checks. A test can pin that codes 23, 24, 65571 and 65572 produce the renamed classes.